The geometry code that pairs curves for intersection, decides contour orientation and winding, and builds outlines is hard to follow. The 2D vector type, the spatial container over contours, the offset-curve element type and the vector's squared-length operation all have opaque names, so readers cannot tell what a call does without tracing it. I want these to carry descriptive names everywhere they are used, including this file, with no change in behaviour. Intersections, the dropping of near-tangent crossings, orientation and outline results must stay exactly as they are.

Right now this file pulls in the vector type by opening the `Vxq4` namespace wholesale. It reaches the contour container as `YxaO.Mxat<T>`, which it uses in three ways. It builds segment lists with `gWg1` and pairs them with `DWg3` in `omjj`. It answers winding and orientation queries through `WWgG` on a single contour. And it builds one container over all contours plus one per contour when it computes `windings`. The outline path works with lists of `XxAm.rxAw`. The near-tangent filter divides squared tangent products by `GWMt()` of each tangent. None of these names tell a reader what they mean, and that is the whole problem. The logic is fine.

The renames follow from how the code already uses these things. `Mxat` is built from a list of closed contours with a 0.5 tolerance and answers inside/outside queries, so it is a manifold-like container. `rxAw` is the per-curve state that the offset code in another file fills and reverses, so it is an offset curve. `GWMt` has to be the squared length. The filter computes (a·b)² / (|a|²·|b|²), a squared cosine, and compares it with 0.001. It only makes sense as a squared quantity, and the other file also uses it for squared distances when it picks the nearer of two intersections. So I rename these to `Manifold`, `OffsetCurve` and `LengthSquared`. The change is mechanical, and the arithmetic and the threshold stay untouched.

For the vector type I follow what the offset file does. I replace the namespace import with an alias, `vxqL = global::Geometry.Vector2D`. The alias keeps every local use of `vxqL` compiling without touching those lines. The `global::` prefix stops `Geometry` from resolving against some nested namespace of the same name. Importing the new namespace directly would mean renaming every reference in the file at once. Keeping the old namespace alongside would leave two names for the same type, which defeats the point.

One risk needs a look. A namespace import can bring in more than one type, and an alias brings in only the one. If this file relied on anything else from `Vxq4`, such as extension methods on the vector, it will stop compiling or bind differently. I need to check that `LengthSquared` is reachable on `Vector2D`, either as a member or as an extension in scope. I also need to check that nothing else here used `Vxq4`. The generic calls `fWqH`, `BWqV` and `Wmjf` in the outline path take the element type explicitly, so they must all switch to `XxAm.OffsetCurve` together, along with the list type that `wmL4` returns.

These renames cut across the project. The same sweep touches the offset segment code, where the unset-point sentinel and its check become `NaN` and `IsNaN`. It touches the arc filler, where the joint type also gets a readable name, and the grouping code in `qxug.jxuU`. Every file that names these types has to change at the same time, or the build breaks. So I search the whole solution rather than trust the files I happen to have open.

A test should show that behaviour does not move. For `omjj`, intersections with opposite signs should still be dropped only when both squared ratios fall under 0.001. Orientation should still be true exactly when the smaller `WWgG` output is -1. The winding array should come out the same for nested contours. The outline result should still append the contours that `hWuj` accepts after the outlined ones. Comparing outlines of a few representative shapes against outputs captured before the change would catch any binding surprise from the alias.